On the HSV page of the colour palette, a hue at the very top of its 0..255 range produces the wrong colour instead of red. Hue wraps round a circle, so 360 degrees should match 0. A top-of-range hue should give pure red, the same as hue 0.

In the HSV-to-RGB conversion, the stored hue is scaled to degrees and then divided by 60 to pick a 60-degree sector. The sector is the integer part and the remainder is the fraction. A stored hue of 255 reaches 360 degrees, which gives sector 6. No sector case handles 6, so it drops into Case Else and produces something other than red. The existing comment even notes that it falls to Case Else. The real fault is that hue is circular but the sector selection treats 6 as a separate value.

I could add a Case 6 branch, but that copies the sector-0 formula and hides why it exists. Wrapping hue back by 6 when it reaches 6 or more, before the sector is chosen, states the circular rule directly and keeps the fraction correct. After the wrap, sector 0 with fraction 0 gives (value, t, p) with t equal to p. That is full red at full saturation and value. The comment should be updated to match.

For the test, I build a group entry with AllocateRowCells, set channel 3's values to 255, 255, 255, and call SetCounterBounds from page 3. The test then asserts ColorValue equals RGB(255, 0, 0).